Concurrent calls for the same session in the import action service can corrupt or crash the per-session bookkeeping. The wait-for-result path, the rollback path and the start-import path all read or modify the shared action and thread dictionaries without consistent locking. A result read can throw if a rollback removes the entry mid-wait, and two near-simultaneous start calls can both try to queue a thread. Every path should see a consistent view of a session's queued import. Each import should be started at most once, and its result claimed or rolled back by only one caller.

Today the result path checks `_actionQueue.ContainsKey(sessionID)` outside any lock. It then repeatedly indexes `_threadQueue[sessionID]` while polling every 100 ms, and reads `_actionQueue[sessionID].GetResult` before it takes the lock to remove the entries. The rollback path checks `IsAlive` and aborts the thread outside the lock, and only the removal is locked. The start path checks `_threadQueue.ContainsKey` and then adds with no lock at all. A rollback that lands while another caller is polling removes the keys, and the poller's next dictionary lookup throws. Two start calls can both pass the ContainsKey check, and the second `Add` throws or races.

My fix is to take `lock (_actionQueue)` around every access to both dictionaries. In the result path I copy the action and thread references under the lock and then poll the local `Thread` outside it. I don't want to hold the lock while sleeping, because that would block rollback and start calls for every session. After the thread ends I re-lock and remove the entries only if the dictionary still holds the same `ImportAction` instance. A rollback or a fresh import started in between must not be clobbered. I return the result only when this caller is the one that removed the entry; otherwise it falls through to whatever the method does after this block, which still needs a look. In rollback I detect and remove under the lock, then call `Abort` and `RollBackCurrent` outside it so a slow abort doesn't hold everyone up. In the start path the whole check-create-add-start sequence goes inside the lock so it is atomic.

There are a few edge cases. Two callers waiting on the same session both see the thread finish, but only one wins the identity check and gets the result. Rollback now decides under the lock, so it can't interleave with the result path's removal. The result may still be read after the entry is removed. That is fine because I hold the local `importAction` reference.

Tests should cover these cases. Concurrent start calls for one session must create exactly one thread. A rollback during a pending result wait must not throw. Two concurrent result waits must get exactly one result between them. After a result is claimed, the same session must be able to start again.